The interop wrapper for ItemPopupDoiVp does not build. Its two item-slot properties, itemSlotUI1 and itemSlotUI2, refer to the slot type through the Il2Cpp namespace. That type is reachable from the global namespace, and other wrappers such as BossTgThongTin already use it that way. The class also reads native field and method handles in its getters and static setup, but the static fields that hold those handles are never declared. Both properties should resolve to the same slot type the rest of the interop layer uses, and the class should compile on its own without changing runtime behaviour.

ItemPopupDoiVp lives in namespace Il2Cpp. Its itemSlotUI1 and itemSlotUI2 getters read a pointer at the offset of NativeFieldInfoPtr_itemSlotUI1 or NativeFieldInfoPtr_itemSlotUI2. A zero pointer gives null. Any other pointer goes through Il2CppObjectPool.Get. The trouble is the type the getters name: global::Il2Cpp.ItemSlotUI, both in the property signature and in the generic argument. Elsewhere the slot type is written as global::ItemSlotUI. BossTgThongTin's itemSlotUI array is an example. So the namespace-qualified name probably does not resolve, and if it did, it would not be the same type callers expect.

The static constructor assigns a set of handles: NativeMethodInfoPtr_Start_Private_Void_0, the Onclick_Trade and ctor method pointers, and NativeFieldInfoPtr_idManh through NativeFieldInfoPtr_txtName. The property accessors and the ctor also read these handles. Yet the class never declares them as fields, so every use is an unresolved name. I will declare each one as a private static readonly nint at the end of the class. nint matches how they are assigned from GetIl2CppMethodByToken and the field lookups, and readonly is fine because only the static constructor writes them. The list has to match every name the class uses exactly, including NativeMethodInfoPtr_InitData_Public_Void_Int32_Int64_Int32_0 and NativeMethodInfoPtr__Onclick_Trade_b__9_0_Private_Void_0. One missing entry still breaks the build.

I could add a using alias or move the class out of the Il2Cpp namespace. But the type references that stay, such as Il2CppClassPointerStore<global::Il2Cpp.ItemPopupDoiVp>, still need that namespace. The smallest fix is to rewrite just the slot references to global::ItemSlotUI. That matches the same rename in ItemThanhTuu's list getter, the SettingManager change and the EffectAbility change. The setters for the slots, btnTrade, txtName and nameVP also pass a byte pointer plus offset to il2cpp_gc_wbarrier_set_field. That call expects an IntPtr, so the address needs an explicit IntPtr cast. Those setters probably need the same treatment here, and I still need to check this file's setter bodies.

Edge cases: the null-pointer path must stay exactly as it is, with Zero giving null and no pool lookup. The setters must still use Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null clears the field. Field offsets still come from il2cpp_field_get_offset, so the memory layout stays the same. I will not touch the method token numbers.

A test should construct the wrapper against a native object. Setting itemSlotUI1 and itemSlotUI2 and reading them back should return a global::ItemSlotUI wrapping the same pointer. Setting null should read back null. At minimum, the project has to compile with the static fields resolving. Any other wrapper that still names Il2Cpp.ItemSlotUI probably needs the same sweep.